Every public wrapper in the OptiMax interop class that returns a string allocated by the native library carries its own copy of the same logic: read the ANSI string from the returned pointer, free the native buffer with FreeNameStrAlloc, then return the managed string. There are seven such Alloc wrappers. The repetition makes the free easy to forget when someone adds another wrapper, and any fix to the handling would have to be made seven times. I want the handling written once and shared by all the Alloc wrappers. Public signatures and behavior must not change.

Right now each of the Alloc-suffixed public methods does the same thing. They are VariableGetNameAlloc, ConstraintGetNameAlloc, IndexElementGetSubscrStrAlloc, IndexElementGetFullSubscrStrAlloc, IndexSubscrNrGetValueStrAlloc, IndexSubscrNameGetValueStrAlloc and SubscriptGetValueStrAlloc. Each one calls its private native entry point, which returns an IntPtr. It copies that pointer into a managed string with Marshal.PtrToStringAnsi, passes the pointer to FreeNameStrAlloc, and returns the string. The four lines are identical everywhere. Only the native call and its arguments differ.

None of this is broken. The problem is maintenance. The free step is the part that matters, because leaving it out leaks the native buffer on every call. With the logic pasted inline, a new wrapper built from a non-Alloc method can miss it. Any change, such as a null check or a different marshalling call, would also need seven edits that all match.

I'll add a private static helper next to the other string wrappers. It takes the IntPtr, reads it with PtrToStringAnsi, calls FreeNameStrAlloc, and returns the string. Each public Alloc method then becomes a single line that passes its native call's result straight into the helper. The order stays the same: copy first, then free. The free must not come before the copy, or we would read released memory.

I considered a generic helper that takes a Func<IntPtr> delegate and makes the native call itself. That adds an allocation and indirection for no gain. The native calls have different argument lists anyway, and passing the already-returned pointer is simpler. A try/finally around the copy would also be possible. But the current code has none, and PtrToStringAnsi doesn't throw on a valid pointer. I'll keep the behavior exactly as it is rather than change it quietly.

For edge cases, PtrToStringAnsi returns null for IntPtr.Zero. The helper will then pass zero to FreeNameStrAlloc, exactly as the inline code does today. Whether the native free accepts a null pointer still needs a look, but this change doesn't alter it either way. The non-Alloc wrappers, such as SolutionGetResultString, SymbolGetName and DataConstantGetName, return library-owned buffers that must not be freed. They stay untouched, so the helper must only be used by Alloc wrappers. The IndexSubscrNrGetValueStrAlloc method has a stray blank line before its closing brace, which is harmless. Nothing outside these methods should need changing, since the signatures stay the same.

Tests should check that each Alloc wrapper still returns the same text as its non-Alloc counterpart for the same model and indices. That confirms the copy happens before the free. If possible, a test should call the wrappers in a loop and check that native memory does not grow, which shows each buffer is still released once.